Several league rank problems need fixing. If the season-end rank sync fails on the server, or is lost when the connection drops, it is never sent again, so the season's result can stay stuck. The league list keeps arbitrary members instead of the ones with the most cups, and it keeps users who are gone from the latest reply. The defense record countdown shows a negative or zero value instead of the seconds left. After being stopped, the rank effects stay hidden when played again. The season-end sync should be retried, and the list and countdown should be correct.

Today `_webUploading` keeps `UpdateFinalTime` from sending a second season-end sync while one is in flight, but the reply handler clears it only inside the success branch. An error reply, such as OBJECT_NOT_ENOUGH, leaves the flag set for good. If the connection drops before any reply arrives, nothing clears it either. I could add a clear to an error path, but moving the clear so it runs on any reply is simpler and also covers errors I haven't listed. For the lost-connection case no reply ever comes. `HandlerLeagueRank` runs at login, so that is the natural place to reset the flag. The in-flight guard still prevents duplicate sends between a request and its reply.

Other fixes belong in the same pass. `RemainingTime` returns `Mathf.Min(0, now - RecordTime)`. That is never positive, and while the record time is still ahead it is negative, so it needs to become `Max(0, RecordTime - now)`. `GetLeagueRankUserDatas` trims to `_showMaxCount` in dictionary order, so it should sort by cups, highest first, before trimming. `HandlerCacheData` only adds or updates entries, so it should clear `LeagueRankUserDatas` before rebuilding from the cache. The existing fifteen-player test expects the player at rank 13. That probably reflects dictionary order, and with the setup's cups the player should come out 15th, so that expectation changes. In the UI, `PlayUI1` and `PlayUI2` should make their graphs visible again, because the matching Stop hides them.

The tests should pin down four things. First, two `UpdateFinalTime` calls, each followed by a tick, against an erroring server send the sync twice. Second, after a sync, a cleaned socket and a fresh login produce exactly one new sync. Third, a defense record 60 seconds ahead reports 60, and one 60 seconds past reports 0. Fourth, the trimmed list is ordered by cups, with ranks running from 1 to 15.